The response-timing helper is hard to read. Variables named `value`, `act` and `time` say nothing about what they hold, so it is easy to miss that the dictionaries store the UTC tick count from when a request was sent. The seconds-to-ticks threshold is also written as a bare `1000L * 1000L * 10L`, which readers have to check by hand. Make the code say plainly what each value is and where the conversion factor comes from. Logging, thresholds and queue handling must behave exactly as they do now.

The class keeps two dictionaries keyed by request id, one for streamer messages and one for server responses. Each value is a `long` tick count that the response paths read back. When a response arrives, a lambda is queued on `mPostQueue`. `Update` later drains that queue, running at most 10 actions per call. Each lambda removes the entry and asks `CheckResponseTimeInvalid` whether the elapsed ticks exceed the allowed seconds. If they do, it reports through `GameLogger.ReportToServer`, and the message includes the elapsed time from `GetTimeInMs`.

The logic is fine. The names are the problem. Inside the lambdas the stored tick count is called `value`, and the helpers take a parameter also called `value`, so nothing tells the reader this is a start timestamp in `DateTime` ticks rather than a duration. Its unit only shows up by tracing it into `DateTime.UtcNow.Ticks - value`. The loop variable in `CheckServerTime` is named `time` but is really a key/value pair, which makes `time.Value` and `time.Key` read oddly. `act` in `Update` is a needless abbreviation.

I'll rename by role. In the two response lambdas the local becomes `sentTicks`, because it is the tick count recorded when the request went out. The helper parameters become `startTicks`, since `GetTimeInMs` and `CheckResponseTimeInvalid` only need "the moment we measure from" and don't care why it was recorded. The foreach variable becomes `entry`, and `act` becomes `action`. I'm not going to change the dictionary value types or wrap the timestamp in a struct. That would spread into every caller that records a send time, and I only want readability here, with no change to data flow.

For the threshold I'll replace `1000L * 1000L * 10L` with `TimeSpan.TicksPerSecond`. That constant is 10,000,000, the same factor the literal produces, so `maxTime * TimeSpan.TicksPerSecond` gives an identical `long` and no new overflow risk. The existing comment already explains that a tick is 100 ns and gives the 60-second example, so it stays accurate. The `//ticks in seconds` note is now mostly redundant but harmless. `TimeSpan` is already used unqualified-equivalent via `System.TimeSpan` in `GetTimeInMs`, and `DateTime` resolves without qualification in this file, so `System` is probably already imported. I'll confirm that `TimeSpan` compiles unqualified here.

Everything else stays as it is. The comparisons stay strict, log texts and log levels stay word-for-word, and the 10-per-Update cap is unchanged. All identifiers being renamed are locals, lambda locals or private/static helper parameters, so no other code needs to change. I'll still grep for any named-argument calls to `CheckResponseTimeInvalid` or `GetTimeInMs`, which would break on a parameter rename.

A test should pin down the unchanged boundary of `CheckResponseTimeInvalid`. A start tick exactly `maxTime` seconds in the past must not count as invalid, because the comparison is strict. A start clearly older than that must count as invalid. Since the method reads `DateTime.UtcNow` directly, the test should use a margin of a few milliseconds on each side instead of exact ticks. A second check should confirm `GetTimeInMs` returns roughly the elapsed milliseconds for a start taken a known interval ago. A third should confirm `Update` still runs no more than 10 queued actions per call and leaves the rest for later calls.